When the asset-list request fails while the app is opening, the open step never finishes. It keeps waiting forever for a result that never comes. A failed asset-list request should instead end the open step in the exception state, so the failure is surfaced rather than hanging.

In OnOpen, the callback passed to Platform.checkAssetBundle stores the context, and the coroutine loops while that context is null. While it is null, it leaves only on cancellation. The old comment assumed a failed request goes to the Client exception handler and that a retried request lands back here. It now looks like a failure is returned to this same callback with a null context. If so, the loop cannot tell "no answer yet" from "answered with failure", and it spins for good. Whether every failure path really calls back with null still needs a check in NetworkControl.

I'm keeping a separate answered flag, set inside the callback, so the wait ends on any reply. After the loop, a null bundle sets State to STATE.Except and breaks out; otherwise loading continues as before. Cancellation is still checked on each frame. The comment needs to describe the new behaviour. A test should make the asset-list request fail and assert that the open step ends in Except instead of staying stuck.